When loading print settings fails in the background, the user sees an error message box, but the completion callback still calls Initialize with a null settings object. That likely causes a second failure. After a failed load, the component should stay uninitialized and nothing more should go wrong.

InstanciatePrintSettings runs off the UI thread. Its doc comment says a failure is reported with a message box and leaves _PrintSettingData as it was, which may be null. PrintSettingsInstanciatedCallback then calls this.Initialize(_PrintSettingData) without checking, so null reaches Initialize whenever the load failed before any settings existed. The user has already been told about the error, so the callback should not initialize anything in that case. The simplest fix is a null check in the callback, with Initialize called only when _PrintSettingData is set. I am not changing Initialize to tolerate null, because I haven't checked what its other callers expect.

One edge case: if an earlier load succeeded and a later one fails, the field probably still holds the old settings, and the callback will still initialize with them. That matches "left as it was." I'll update the doc comment to match the new behaviour. A test should make the settings load fail with the field null and confirm that Initialize is never called.